The stage-point analysis settings panel has no way to be built for a given task and its parent host. It should open bound to that task's search and measure thresholds, field size and raster modes, and show the microscope's current feature-analysis technique. It should also take part in the UI messaging. Without this, the panel cannot be shown for an analysis task. It should also behave like the Phenom AFA panel, which is set up from its task and parent in the same way.

The panel keeps `_task` and `_parent` and exposes `Task`, but nothing builds it from an `AnalyzeStagePointTask` and an `ITaskGUIParent`. I'll add a constructor that follows the pattern in `PhenomAfaTaskGUI`. It stores the task and parent, fills `_rcaRasterModes` and `_cfaRasterModes` from the enum values, and reads `parent.VDTree.VirtualOperator.AutomatedFeatureAnalysis` once. From that it builds `ThresholdVDTreeWrapper`s that pair the task's `SearchThreshold` with the particle-search limits and its `MeasureThreshold` with the rotating-chords limits. It creates `FieldSizeWrapper` over the task with `HorizFieldSize`, and takes `AfaTechnique` from the technique's `EnginePos`. The raster enums come from `ThermoScientific.AFA.Enums`, so that using goes in. Several other usings (`util`, the logger, utils extensions, SDK user controls) look unused now and can go, though a build will confirm that.

Order matters. The wrappers and technique must exist before `InitializeComponent`, so the XAML bindings find them on first evaluation. The Loaded/Unloaded handlers and the `MessagingManager` subscription come last. I still need to check that `OnUnloaded` unsubscribes, or each panel instance may stay registered. A test should check that the thresholds shown on a new panel match the task's values. It should also check that both raster-mode lists hold every enum value.